The loop-resolution pass in the flow variable analysis gets slow on large flows with many loop steps, because checking whether a loop target is resolved costs time in proportion to everything analysed so far. It should be a quick check, with unchanged results.

Right now, for each loop step of each element, the pass scans all of usedVariablesMap with Any. It looks for an entry whose key is the same object as loopStep and whose value has no pending LoopSteps, and it skips the target when it finds none. That is a full scan for every loop step on every pass, so the cost is roughly quadratic in the number of analysed steps. The map is keyed by step, so I can read usedVariablesMap[loopStep] directly and skip while its LoopSteps is non-empty.

There is one semantic difference. The scan treats a missing key as "still pending" and quietly continues, while the indexer will throw. Every loop target is analysed before this pass, so it should always be present. I'll state that in the comment and let the indexer fail loudly if it is ever broken. The scan also matched with ReferenceEquals, while the indexer uses the dictionary's key comparer. I still need to check that the step type doesn't override Equals, or that the map uses a reference comparer. A test should cover a loop whose target uses no variables: it must resolve, and it must stay pending while the target has its own loop steps.